The harness tests only cover the time charter arrival record. The time charter departure record and the cargo relet arrival and departure records have no tests showing that what a user enters in those windows reaches the sheet's port and survives a save and reopen. That covers the departure ROB, the supply unit price, the distances sailed, the idle and working days and the departure time. Regressions in these flows would go unnoticed. Tests are wanted that drive each record the way its window does, save, reopen the workbook, and check the stored values.

The existing time charter arrival test builds its operation inline. It makes a TimeCharterSheet with VLSFO as its used bunker type and Singapore and Qingdao as ports. It creates the workbook through OperationWorkbookVM.Create, the same way ToOperationVM.StartOperation does, and opens it for editing. The new departure test needs exactly that operation. Rather than copy five lines, I'll pull them into a private static helper that returns the opened OperationWorkbookVM and have the arrival test call it. The arrival test's behaviour stays as it is.

For the time charter departure record, the window works on a port that already has an arrival and deliveries. So I set ArrivalDate on the first port and add a PortSupplyItem of 300 t VLSFO at 600 to its Delivery items. That stands in for what the estimation's bunker simulator planned there. I then call TimeCharterDepartureRecordVM.Init with the sheet, index 0 and the workbook.

The ROB cell's setter in GRob_CustomUnboundColumnData passes an object typed as double, so I mirror that with `typed as double?` into SetBunkerPrice for the first BunkerTypeKeyPair. The unit price edit goes through SetUnitPrice, using the supply row's bunker type and its IndexOf position, as TvSupply_CellValueChanged does. After the DepartureDate is set, Default(null) must come back valid. I then save and reopen. The test pins the ROB at 820.5 and the delivery's Price at 300 × 640 = 192,000. That checks that the price is recomputed from the new unit price and not left at the 600-based figure.

The cargo relet test has no helper to reuse, so it builds its own sheet: Santos and Qingdao by port code. It selects index 1 and asks CalcLoadingDischargingRecordIndex for the record index, as the record buttons do. The arrival VM gets an ArrivalTime of 11 March, a PortKmd of 10,368 and a PortSm of 1,200, matching the window's change handlers, and FixRecord must be OK.

The departure VM is initialised on the same index and gets 1 idle and 4 working days. The edge case worth pinning is ordering. A departure on 10 March, before the arrival, must fail ValidateData. Moving it to 16 March must pass. FixRecord(true) is the Update path. BloacAccommodationTime should then be 5 days, 11 to 16 March, which is what the laytime calculator receives. I compare it to six decimals because it is a double derived from DateTime spans.

After save and reopen, the port at index 1 should hold distance 10368, ECA distance 1200, idle 1, work 4, IsArrived and IsDeparted true, IsUpdated true, and DepartureTime 16 March. Both relet windows edit the sheet's port object directly. So the reopen is what proves the values were persisted rather than only held in memory. No production code needs to change. These tests only exercise the existing view models the way their windows call them.